Callers that need a point's distance from the origin, or the dot product of a position with a direction, must currently write the arithmetic out by hand. Static helpers that take their operands by reference are wanted, so this common math reads the same everywhere and avoids copying structs.

Vector3 already has an instance Length(), which returns the square root of x*x + y*y + z*z cast to float, and a LengthSquared property. What is missing is a static form that takes the point by ref, in the style of the other by-ref helpers. I am adding Dist on Vector3 and having it call v.Length(). That way the distance formula lives in one place, and Dist and Length cannot drift apart. A zero vector returns 0. A test should check that (3,4,0) gives 5 and that the result equals Length() for an arbitrary vector.

For the four-component struct, a full 4D dot product of a position (w = 1) and a direction (w = 0) has a w term of 1 × 0. So Dot(ref Vector41 p, ref Vector40 d) can leave that term out and sum only x, y and z. Vector41 and Vector40 are probably the position and direction variants, given the w values in the summary, but their exact relation to this struct still needs a look. One edge case matters: if a direction is ever built with a non-zero w, this helper silently ignores it. A test should fix w at 1 and 0 and compare the result against the plain xyz sum.